When GetOffsetValues is called without asking for a distance, it returns a direction that points from the picked second point back to the base point. This is the reverse of what the user just picked and of the preview shown during mouse movement. The returned vector should run from the base point to the second point.

In the branch where bGetDistance is false, GetOffsetValues sets direction to basePoint minus secondPoint. The comment there even admits this is the reverse of the vector Gp_MouseMove tracks. So what the user sees while dragging disagrees with what the command gets back, and any offset built from it goes the opposite way. The fix is to compute secondPoint minus basePoint. I am choosing that over negating the result at each call site because the picking order, base then second, naturally defines the direction. It also keeps the preview and the result in agreement. Both the summary and the inline comment need rewording to describe the new direction.

The distance branch and the typed-number shortcut do not touch this line, so they are unaffected. Callers that passed bGetDistance false may have compensated for the reversed sign, so each of them still needs a look. A test should pick two known points and check that the returned direction equals second minus base.